The data-access class for ProductTypeDiscount uses parameter and lambda names that describe other things. Methods that take or return ProductTypeDiscount values call them producttypeprice, discou or prefixCopierStatus. The names are also not in camelCase. Anyone reading or changing the code is led to think these methods deal with prices or copier statuses. I want every parameter and lambda variable in this class to be named after what it actually holds, and I want that naming to match the sibling repositories for ProductAttribute, AttributeEnable and ReturnOrder. Behaviour must stay exactly the same.

The ProductTypeDiscount service exposes GetList, Create, CreateRange, Details, DetailsAsync, Edit and RemoveList, plus a method that lists discounts by product id. Its logic is sound. Create swaps the incoming Product and ProductDiscount references for context-tracked instances found by id, then adds and saves. CreateRange does the same per item before one AddRange and one save. Edit marks the entity Modified. RemoveList loops, calling Details for each item and removing the result. The only problem is naming. The parameter is producttypeprice almost everywhere, the by-product query uses discou, and DetailsAsync uses prefixCopierStatus. None of these say "product type discount", and the mixed casing hides word boundaries.

The cause is probably names carried over from other classes and never adjusted. ProductAttribute had the same producttypeprice name and the same prefixCopierStatus lambda. AttributeEnable used category, and ReturnOrder used purchaseOrder. Those are being renamed to productAttribute, attributeEnable and returnOrder in the same sweep. So I'll follow that convention here and use productTypeDiscount for parameters and lambda variables alike.

I could give the lambdas short names like x or p and keep long names only for parameters. The class already uses x and p inside the ForEach and the FirstOrDefault lookups, so that style has a precedent. But the sibling files in this sweep settle on the full entity name for the top-level query lambdas, and matching them matters more than brevity. I'll leave the existing x and p lambdas inside CreateRange and the lookups alone, since they are fine and local. I'll also keep the local prefixStatus in RemoveList. It is misleading too, but I'm limiting this pass to the parameter names and the top-level query lambdas, so it can wait for a follow-up.

Edge cases come down to name collisions and semantics. Renaming a lambda parameter to productTypeDiscount inside methods whose parameter has the same name would be a compile error. But Details, DetailsAsync and the by-product query take only an int id, and GetList takes no arguments, so there is no shadowing. In Create and CreateRange, the lambdas that mention the outer parameter are named p and x, so again nothing clashes. The comments about null references when an id is not found, the per-item query cost in CreateRange, and the per-removal saves in RemoveList all describe behaviour that stays as it is. They remain correct and untouched. The XML doc param tags for Create, Edit and RemoveList must be updated too, otherwise the docs will warn about names that no longer exist.

Renaming a parameter is not source-compatible for callers that use named arguments, such as Create(producttypeprice: ...). I'd search the controllers and anything else that calls this service for such usages before finishing. Positional callers are unaffected. The interface this class implements, if any, probably declares the same methods, and its parameter names should be renamed to match to avoid analyzer warnings about mismatched names.

No behavioural tests should change, because the generated SQL and the save pattern stay the same. A test that pins this down would create a ProductTypeDiscount through Create with existing Product and ProductDiscount ids. It would then assert that no duplicate Product or ProductDiscount rows appear, and that Details, DetailsAsync and the by-product query return it. A second check would confirm that CreateRange followed by RemoveList leaves the table as it started. The main confirmation is that the solution still builds cleanly, with no documentation warnings about unknown param names.